The WCF proxy clients for each services version (Services84 through Services88, plus the shared async client base) call `Task.Factory.FromAsync` with the bare name `Task`. In these namespaces that name no longer reliably means `System.Threading.Tasks.Task`, which probably breaks the build or points the calls at the wrong type. Every blocking service call must keep wrapping its Begin/End pair and waiting on the result exactly as it does now. That includes file reads and writes, authentication, system info and the reauthentication retry path. No one using these proxies should see any change in behaviour.

Every operation in this file follows one pattern. It builds a request object with `ApplicationToken` and `DocumentId`, and sometimes `FilePosition`, `Length`, `Document` or `DocumentData`. It passes the matching `Channel.BeginXxx`/`Channel.EndXxx` pair to `Task.Factory.FromAsync` and then reads `.Result`. The comments say why: the call is blocking, even though the channel is async. Some methods keep the response and others discard it into `_` only to wait and rethrow. The same shape appears in the reauthentication helpers of the other version folders and in `SoWcfClientAsync`. In each of those there is a first attempt, and after refreshing `SoCredentials.Ticket` there is one retry.

The weak point is name lookup for `Task`. C# looks for a simple type name in the enclosing namespaces, from the innermost outward, before it looks at the file's using directives. So if a type called `Task` becomes visible in or above `ZenreTix.CRM.Services.WcfProxy.Services86` (or its sibling namespaces), that type wins over `System.Threading.Tasks.Task`. A CRM domain or service-reference type with that name is a plausible cause, though I still need to confirm which type it is. Either way, `Task.Factory` then fails to compile or binds to something unintended.

I see a few ways to fix this. A using alias at the top of each file looks tidy, but it sits at compilation-unit level, so a type named `Task` in an enclosing namespace would still shadow it. To work, the alias would have to go inside each namespace block. The files are not laid out the same way either: `SoWcfClientAsync` appears not to use a braced namespace block like the others. Renaming the conflicting type is probably not an option if it comes from generated service contracts. Writing `System.Threading.Tasks.Task.Factory.FromAsync` at each call site is explicit and does not depend on file layout. It also makes the intent obvious to the next reader. `global::` would be stricter still. I'll use the plain qualified form unless I find a namespace segment named `System` under `ZenreTix`, which I still need to check.

Behaviour must not change. The lambdas, the End delegates, the `null` state argument and the `.Result` waits all stay as they are. Faults should still arrive wrapped in `AggregateException`, as the comments describe. The retry-once logic and the server exception-type matching in the reauthentication helpers are untouched. This is a purely lexical change to how the factory type is named.

The fix has to reach every place that uses the bare name, not just this file. That means the reauthentication helpers in Services84, 85, 86, 87 and 88, the principal-service authentication and `GetSystemInfo` callers, and the shared `SoWcfClientAsync` base. I also need to look for other bare uses of `Task`, such as `Task<T>` return types, `Task.Run` or `Task.Delay`, anywhere in these namespaces. If any are left, the same ambiguity will come back. Once every use is qualified, I can check whether the `using System.Threading.Tasks` directives are still needed, but I'll only remove them if nothing else relies on them.

For verification, the main check is that every proxy project builds cleanly. Beyond that, a test against a stubbed channel should show three things. A read such as `ReadFilePart` still returns the channel's response. A write still blocks until the End method completes. A faulting End method still surfaces as an `AggregateException`. In one reauthentication helper, a test should confirm that a session failure triggers exactly one retry carrying the refreshed ticket. That shows the qualified calls behave the same as the bare ones did.